The tray icon sometimes shows the wrong variant. Once an image has been shown with or without the badge, asking for the same image with the other badge setting returns the earlier icon, so the badge never appears or never goes away. Each image should keep a separate icon for the badged and unbadged forms. Each icon should still be created only once.

Right now `TrayIconRepository.GetIconFor(trayIconImage, addBadge)` caches icons in a dictionary keyed only by `TrayIconImage`. The first call for an image builds the icon through `TrayIconUtils.CreateIcon(path, addBadge)` and stores it. Every later call for that image gets the stored icon back whatever `addBadge` is. So the badge flag takes part in creating the icon but not in looking it up, and that is why the wrong variant comes back.

I'll make the cache key the pair of image and badge flag, as a value tuple. That means one icon per combination, and each is still created once, which keeps the DeleteObject hack working. Creating a fresh icon on every call would reintroduce that crash, and a second dictionary just for badged icons would only duplicate this one. An image with no entry in `_iconPaths` still throws KeyNotFoundException, as before. Disposal of cached icons probably iterates `_iconCache.Values`; I need to check it still compiles and frees both variants. A test should ask for one image with the badge flag false and then true, expect two distinct icons, and get the same instance back on a repeat call.